The item box looks up its "use item" confirmation dialog by the bare number 49, in both the single-use and the multiple-use handlers. Nothing says which dialog that is, and a renumbered dialog table would silently break it. These lookups should name the dialog they mean, matching how other dialog lookups in the codebase are being written.

Right now OnClickMultipleUse and the single-use handler above it both call DataTableManager.GetData<UIDialogData>(49). Then they set the context format strings: an item_def_id-based icon with "x1" for single use, and a category/id icon with "x" plus the count for multiple use. The 49 is a magic number. The raid item effect button uses the same dialog, and the resource-capacity dialogs 36 and 37 are hard-coded the same way. So I'm replacing each literal with a cast from a DIALOG_KIND member. Here that is DIALOG_CONFIRM_USE_ITEM.

I'm keeping the GetData<UIDialogData>(int) call and casting at the call site. A typed overload would be neater, but it would touch every caller. The thing to check is that DIALOG_CONFIRM_USE_ITEM really has the value 49, or the dialog shown changes. The icon strings and the branching on item_def_id stay untouched. A test should confirm that both use paths still load the same dialog record as before.